Our timer raises the system timer resolution but does not always release it. Disposing a running timer leaves the raised resolution in place, and so does a start whose native timer fails to come up. The resolution should be released whenever the timer is not actually running, because a raised resolution affects the whole system and costs power.

Right now Dispose takes the lock and calls InternalStop. That stops the native event but skips timeEndPeriod, so every running timer that is disposed leaks one timeBeginPeriod. Start has a related gap. If timeBeginPeriod succeeds and InternalStart still leaves InternalIsRunning false, the period stays raised and nothing will ever pair it, because Stop presumably only ends the period for a timer that was running. My fix is for Dispose to call Stop, and for Start to call timeEndPeriod at once when InternalIsRunning is false after InternalStart. Dispose already holds locker when it calls Stop, so I need to confirm that locker is a reentrant Monitor lock and that Stop only ends the period when the timer was running. Otherwise disposing a stopped timer would unbalance the count.

Tests should cover three cases. Disposing a running timer should end the period exactly once. Disposing an already stopped timer, or disposing twice, should not end it again. A forced InternalStart failure should leave the begin and end calls balanced while Start reports false.